The persistent starter pack has two problems. When one cycle's timer runs out and the gap passes, the next cycle should begin by itself, but today the test has to clear the timer-ended state by hand before the second cycle's doubled packs appear. Also, the offer's timer in the store is checked as if it were always on screen. It should only show when the store screen is open.

In the test harness, `StarterPack()` makes `gridSpecialOfferPack` a standalone object. The offer stacks and their `timerText` therefore appear in every screen dump, so the test reads `timerText` from the popup dump. In the game, that grid sits inside the store screen. I want `StarterPack` to take the `StoreMenuState` and build `gridSpecialOfferPack` as a child of a new `store.storeScreen`. Then the timer is only visible after `MenuSystem.changeState StoreMenuState false`, so both the timer match and the final "no timerText" check must open the store first. Checking the absence on a plain dump would now pass for the wrong reason, because the grid is simply hidden.

The second need is the cycle rollover. The test sets `PersistentStarterPackSystem.IsPersistentStarterPackTimerEnded = false` after `Later(7 * 24 + 1)`. Without that, `CheckPersistentOfferTrigger` probably treats the old ended timer as still ended and never starts cycle 2. That reset belongs in the system when it starts a new cycle, not in the test, so I'll drop it from the test and fix the trigger path. This needs a look in that class.

The test should then confirm four things. `CheckPersistentOfferTrigger` alone reaches cycle 2. The popup shows 4400 coins. The store timer reads about three days. After purchase and a return to the map, the store no longer lists `timerText`.